The assignability check `btp_IsAssignable` for `FreebusyQuery`, and the same check on other wrapped classes, lets marshaler exceptions escape to the native host instead of reporting them. It should report failures to the host and return a failure code, as the other exported entry points do.

Right now `FreebusyQuery.btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` on the incoming handle, does an `as FreebusyQuery` test and returns 1 or 0. It has no try block, so if unwrapping the handle throws, the exception leaves this static entry point uncaught. The native caller expects an int status, not a managed exception. The fix is to wrap the body and, on failure, return -1, which is distinct from 0 ("not assignable"). A `PyInterruptContextException` returns -1 without being reported. Any other exception goes through `ExchangeHost.ReportException`. I'm not folding failures into 0, because that would hide a bad handle behind a normal "no" answer.

The same pattern has to go into every other wrapper's `btp_IsAssignable`: FreebusyGroupInfo, SSPIException, Gender, LogonType, MboxMessageInfo, the Mapi task classes, the Mbox classes and ObjectIdentifier. Their comments claiming there is no try block should be updated too. A test should pin down three cases. A valid instance returns 1 and a mismatched one returns 0. A handle that makes `ToNotNullInstance` throw returns -1 with the exception reported. An interrupt returns -1 without a report.